The app-shell walkthrough labels its stages with numbered comments: "1. The app's settings", "2. ... and 3. the plug-ins", "4. The card purchase", "5. The receipt...". The numbering adds nothing, and it drifts out of step as soon as a stage is added, merged or reordered. Two of the stages already share one block. The comments should keep naming each stage in plain words, without numbers, so they stay correct as the code changes.

The method runs in a fixed order. It reads the app settings from the Context built on dataDir: print width, payment provider and transaction id. Then it wires up the engine host part with the log, settings and accessories, and the MockPlugin and ValitorPlugin. Next it runs the card purchase through valitor.Purchase. Last, it builds the receipt PrintLines for the Ped printer driver. Each block opens with a comment that carries an ordinal, and "2." and "3." already sit together on one line because host setup and plug-in creation are one block. That is the sign the numbers are a liability: they describe a count that the code no longer follows cleanly. In the test-class summaries elsewhere I'm also dropping a trailing "one group per job" phrase that describes structure rather than purpose.

I could renumber the stages to match the blocks, but that just moves the problem to the next edit. Dropping the ordinals and keeping the descriptive text keeps the comments useful and cheap to maintain. The change is comment-only. The settings reads, the purchase call, the output lines and the receipt assembly stay exactly as they are, so nothing new needs testing. Existing tests of the console output should pass unchanged, since no written text changes.